The slave settings class that backs each configured device does not offer the members that the ENI import, the slave object model (SyvoLioSlave) and the EEPROM/MDP code read from it. These callers set or read `Physics`, `SafetyEnabled`, `MailboxSupport`, `RevisionNoUInt`, `SerialNo` and `IdentificationValue`. They also need the identification checks, state machine timeouts, watchdogs, process data lists, modular-device data and distributed clock information, and a writable name and type. Today they cannot reach any of this, so importing a configuration and building the slave model break. The class should expose all of it, derived from the settings it already holds.

The class already keeps everything these callers want, but only behind its own getters. It has `GetProductCode`, `GetRevisionNo`, `GetUseLrdLwr`, `GetModulePdoGroup`, `GetCheckRevisionNo` and the four timeout getters. It also has `GetCycleTimeMin`/`Max`/`Default`, `GetInputPdos`/`GetOutputPdos`, `GetRules`, `GetModuleList`, `GetDistributedClock`, `GetMailboxConfig` and `GetEsiInfo`. `Name` and `Type` are read-only. The ENI import now assigns `Physics` and tests `SafetyEnabled`, and the slave model reads `RevisionNoUInt`, `SerialNo`, `IdentificationValue` and `MailboxSupport`. Those names simply are not there.

I will add thin members that delegate to the existing getters rather than rename the getters. Other code probably still calls the `Get…` forms, and renaming would ripple through the project. Delegation keeps one source of truth per value. `Name` and `Type` gain setters that forward to `SetName` and `SetDeviceType`. `ProductCode` and `RevisionNo` become settable the same way.

The naming inside the class is misleading, and I have to be exact about which getter feeds what. `LoadIdentification` stores CheckProductCode through `SetUseLrdLwr`, CheckSerialNo through `SetModulePdoGroup`, and SerialNo through `SetCheckSerialNo`. So the "product code checked" accessor returns `GetUseLrdLwr` and the "serial checked" one returns `GetModulePdoGroup`. Likewise, the watchdog divider, PDI watchdog and process data watchdog (registers 0x0400, 0x0410, 0x0420) come from `GetCycleTimeMin`, `GetCycleTimeMax` and `GetCycleTimeDefault`. I will document these mappings in comments so nobody "fixes" them.

A configuration file can also state whether the slave is identified by the value at its identification register, and what that value is. I need somewhere to store both, so I will add two private fields written by setters. For now the fields are only written, never read here. Whatever should consume them still needs a look.

Null handling matters throughout, because the description (`GetEsiInfo`) may be missing:
- DC flags, `VendorSpecific`, `InfoVendorSpecific` and `Eeprom` yield false or null when it is absent.
- `GetRxPdos` and `GetTxPdos` return an empty list instead of null. `EepromPdoInputs` and `EepromPdoOutputs` pass the raw, possibly null, lists through, since the EEPROM code may distinguish the two cases.
- `SerialNo` collapses a missing value to 0.
- `Physics` returns an explicitly set value first and falls back to the description's.
- `SafetyEnabled` checks the description for null but then assumes its input and output PDO lists are non-null. That assumption is worth confirming.
- `UsesOversampling` is true only when some PDO has a factor strictly above 1.
- `MdpFuncType` is `ANY_WITH_ANY` only when the slot list is non-empty and no slot lists module idents or classes. An empty or missing slot list gives `DEFAULT`.
- `HasMdpConfigData` requires a non-empty module list and non-null slots.

Tests should pin down:
- `Physics` falling back to the description value, then being overridden by a set value.
- `SerialNo` returning 0 when unset.
- The identification-check accessors reflecting what `LoadIdentification` stored.
- `UsesOversampling` false at factor 1 and true at 2.
- `MdpFuncType` for empty, unrestricted and restricted slots.
- `Name` and `Type` round-tripping through their new setters.
- `PhysicalAddress`, `Address` and `GetId` all agreeing.
- `SafetyEnabled` for a description with and without FSoE PDOs.